The ConfigPlugin parameter descriptors carry leftover noise: return values captured into locals that are never read, redundant casts, and needless ToString calls on values that are already strings. This produces compiler warnings and clutters the code. Clean it up without changing behaviour.

In the enum descriptor, SetValue declares retVal and assigns pubOnChangeValue's result to it, but nothing reads it. The constructor also passes (Object)i to DefineLiteral, and the parameter probably already accepts an object, so that cast is redundant. The same patterns recur elsewhere. The int and float descriptors call ToString on string parameters before parsing, and the int editor casts to Decimal where an implicit conversion exists. Other descriptors hold stmp, locOk and dialog-result locals that are never read. The fix is to drop the dead locals, call pubOnChangeValue as a plain statement, and remove the redundant conversions.

Behaviour should not change. Calling ToString on a string returns the same value, and int-to-decimal widening is implicit. One edge case is that a null parameter would have thrown inside the try and been caught, and int.Parse of null also throws inside the try, so the fallback still applies. I keep the calls to pubOnChangeValue, because they have side effects. Tests should check that the enum index and the reported value string are unchanged.